Code that reads a phonebook entry's type only has bare numbers to compare against, even though those numbers are the entity type codes of the phonebook. Callers need named values for phonebook, user, group, local phonebook and site entries that always match those codes.

A phonebook entry keeps its kind in Type, and the values stored there are the numbers of PBXPhonebook.EntityType. Nothing on the entry class names them, so code that sorts or filters entries probably compares against literals or reaches into the phonebook's enum. I want a nested enum on PBXPhonebookEntry whose members take their values directly from EntityType: GlobalPhonebookEntry, User, Group, PersonalPhonebookEntry and Site. I will not copy the integers. That way the two cannot drift apart if EntityType is ever renumbered. I leave out Unknown = -1 because it is a lookup wildcard for GetRefIdByEntityIdAndSiteId, not a type an entry carries.

Going between Type and the new enum still needs casts, so the places that read Type probably need a look to use the named values. A test should pin each member's numeric value to its EntityType counterpart. It should also check that an entry built as a site or local phonebook entry compares equal to the matching member.